The report code no longer builds against the current unit and outdoor-unit enums. Where it checks the pipe-dimension setting, it uses several different names: Metric in this file, and elsewhere Millimeter, METRIC, Inch and Imperial. The water-source outdoor-unit check uses WaterOUnit. These names are not what the enums define now. The report and piping views need to compile again. They should also keep their current behaviour: metric sizes and diameters when the user picks the decimal pipe unit, fractional-inch text otherwise, and water flow shown only for water-source systems.

Right now every place in this file that builds an indoor or outdoor unit size, or an ETAS row, computes metric_bool by comparing UnitsSetting.PipeDimensionUnit with PipeDimensionUnit.Metric. That flag is passed to GetIDUSize_String, GetIDUSize, GetODUETAS and the outdoor size lookup, so it decides whether dimensions come back in metric or imperial form. The condition block fills m_OutWaterFlow from the water design condition only when the series type is ODUSeriesType.WaterOUnit, and writes "-" otherwise. The sibling report and piping files do the same sort of check, with Metric, Millimeter, METRIC, Inch and Imperial.

The cause is a naming mismatch. The pipe-dimension enum, as far as I can tell, now has two members: Decimal for the metric/decimal form and Fraction for the fractional-inch form. The outdoor series enum calls the water-source type Water. So the code refers to members that don't exist. The five spellings across files also show the checks had already drifted apart. The clearest mapping is by meaning. Every "metric" or "millimeter" check becomes Decimal. Every "imperial" or "inch" check becomes Fraction. The inch branch in the piping component view joins values with "/", which fits fractional text, so Fraction is the right target there.

I could add alias members to the enum, such as Metric equal to Decimal, so old call sites keep compiling. I'd rather not. The aliases would keep five names alive for two concepts, and reading the enum would no longer tell you what the options are. Fixing the call sites makes every check read the same. In this file I'm also adding using directives for VRFProject.OutdoorUnit and VRFProject.IndoorUnit. Some of the types referenced here, probably ODUSeriesType among them, seem to resolve from those namespaces now. I still need to confirm which types actually need them. In the other files, I'm dropping using directives that point at namespaces that no longer resolve or aren't needed, so they compile cleanly.

Getting the direction of each condition right matters more than the renaming. metric_bool must stay true only for the decimal setting. If I mapped it to Fraction instead, every size in the report would silently flip units. The piping summary uses the decimal diameter string both as the merge key and as the thickness lookup input, with the Fraction form kept only in m_PipediaCol_Imperial for display. That split has to be kept, or rows of the same diameter would stop merging. The "-×-×-" placeholder checks after the size lookups don't depend on the unit, so they need no change. The water-flow check has one subtlety. If Water covers more than the old WaterOUnit did, more systems would show a flow value, so that is worth a quick look.

Beyond the files I'm touching, any other comparison against the old member names will also fail to compile. A project-wide search for Metric, Millimeter, METRIC, Inch, Imperial and WaterOUnit used with these enums should catch the rest. Settings files that store the unit by name may also need migration. I should check how UnitsSetting persists the value.

Tests should cover three things. First, with the pipe unit set to Decimal, the indoor and outdoor size strings and ETAS data come from the metric lookup, and the Word and Excel pipe tables show m_PipediaCol. Second, with Fraction, they show the imperial/fractional text, and the piping component view joins diameters with "/". Third, a water-source outdoor system reports its water flow, while an air-source one reports "-". It is also worth checking that two pipes with the same decimal diameter in different roles still collapse into one summary row.